The ball code is hard to read because several local names say the wrong thing. In the goalkeeper-holding branch a variable called `ballPos` actually holds the normalised direction from the keeper to the opponents' goal. `localUp` is really the axis the ball rolls around. The possession lookup parses the same dictionary entry twice. There are also a few throwaway temporaries and doubled parentheses. I want these cleaned up so the names match what the values are. Gameplay must stay exactly the same: ball placement, rolling, time calculations and possession handling.

When a keeper has the ball, the else branch takes the opponents' goal centre, subtracts `playerPossession.Pos()`, normalises the result, and places the ball 0.5 units along that vector, raised by `radius`. The result is stored in `ballPos`. That name suggests a position, but the value is a unit direction toward the goal, and the nearby comment already calls it that. Next, `localUp` is computed as the cross product of the player's heading and world up. That vector lies flat and perpendicular to the heading, so it is the axis `RotateAround` rolls the ball about, not an "up". I'll call them `toGoal` and `rollAxis`. The arithmetic stays exactly as it is: the 0.5 offset, the `y < 1f` threshold, `freezeRotation`, and the sine-based roll angle.

In the network sync path the code parses `dict["possession"]` into `ID`, uses `ID < 1000` to pick the blue or red team, and then calls `int.Parse(dict["possession"].ToString())` again for `GetPlayerFromID`. Both parses read the same entry and give the same integer. Passing `ID` is clearer and cannot drift if someone later changes only one of the two. If the string is malformed, the first parse throws before the second is ever reached, so this edge case behaves as before.

The rest is small tidying. The method ending with `(v - v_final) / friction` and `TimeToReachGoal`-style code ending with the `TimeToCoverDistance` call each store the value in a local named `time` and return it straight away. I'll return the expressions directly. The guards that return -1 beforehand don't change. The possession check `!GameOn() && !InTutorial() && !(player is GoalKeeper)` has an extra pair of wrapping parentheses. I'm dropping them, which keeps the meaning: outside play and the tutorial, only a GoalKeeper keeps the ball.

I considered going further, for example pulling the roll-angle formula into its own helper or caching `PitchBuilder.instance.pitch`. That would widen the change beyond naming and risk subtle behaviour differences, so I'm keeping this to renames and removing redundancy. The same kind of misleading names appear in the keeper, field player and support states (`xPosTarget` holding a z value, `safePass` holding a shot, unused `ballVelocity`/`time` locals in the jump state), and I'm fixing those alongside. Before deleting any local I need to confirm nothing else reads it.

No test should see a difference. The useful checks are these. A held keeper's ball ends up at `Pos() + direction * 0.5 + up * radius`. A low ball rotates about the heading-cross-up axis by the same angle as before. A possession ID below 1000 resolves through the blue team and anything else through the red team. The time functions return the same values and the same -1 sentinels. If no such tests exist yet, a quick play-through covering keeper holds, dribbling and a synced possession change would confirm nothing moved.